When a player travels or an arena starts between ticks, their pose is read before the move has been applied. The player's own projectiles that end out of interest range never reach them as exits. Players should be placed before pose reads, and should always see their own projectile exits.

Right now the tick in ServerWorld increments ServerTick and then loops over _players reading alive state and poses. Any travel or arena-start request that arrived between ticks is only reflected later, so the loop works with stale positions for that tick. I want the motion applied first, in a single call near the top of the tick, before the foreach over _players. This is better than patching each request handler to move the player right away, because that would change positions mid-tick. ApplyPlayerMotion probably still needs to be written, or moved, and the request paths need to queue into it.

The terminal exit fan-out filters _terminals only by _interest.IsRelevant. After a teleport, a player's own projectile can end up outside their interest area, so they never get its exit and a ghost projectile remains on their screen. I'll also let the entry through when value.OwnerPeerId equals playerId. Tests should cover a travel requested between ticks showing the new position that same tick, and an owner getting the EntityExit for a projectile that isn't relevant to them.